The room and cargo-bay control code indexes `Sdars.availableActions` and compares the result of `Sdars.GetAction` against bare integers such as 63, 64, 46, 39, 19, 2–5, 31, 62 and 65–67. Nobody reading it can tell which menu action a number stands for without looking it up elsewhere, and a typo would go unnoticed. I want every action in this file referred to by the named action identifiers that the Sdars input layer exposes. Behaviour must not change at all, and the code should become readable and easier to maintain.

Right now this file drives several Sdars menus with magic numbers. The general room menu sets `availableActions[39]` from whether the destruction system is off, then leaves on action 19 and transitions zoom on 39. The cardinal movement menu switches on 2 through 5 to move the selector. The above-body cargo handling sets availability for 63, 64 and 46 and dispatches on them: fill yard, fit addon, beam down. The cargo bay context menu sets 62, 31, 65, 66 and 67 and handles track, info, move/place and jettison. It also lists 63 and 64 as cases that are handled in ProcessContextAboveBodyControls. The same numbers show up in the `else` branch near the top and in the entity-type-7 branch, where they clear availability.

Nothing is broken at runtime. The problem is that the integers carry meaning only by convention. From what each handler calls I can infer the meanings: 63 leads to FillYard, 64 to FitAddon, 46 to BeamDown, 62 toggles trackCargo, 31 sets showInfoForTile, 65 and 66 lead to MoveOrPlaceCargo, and 67 to jettison. So I'll use the constant names that match: ACTION_FILL_YARD, ACTION_FIT_ADDON, ACTION_BEAM_OUT, ACTION_TRACK, ACTION_INFO, ACTION_MOVE_CARGO, ACTION_PLACE_CARGO, ACTION_JETTISON, ACTION_BACK and ACTION_CURSOR_UP/DOWN/LEFT/RIGHT. Action 39 is used for meditate. The constant I'm using for it is ROOM_MENU_MEDITATE, which sits in the same naming family as the menu identifiers such as ROOM_GENERAL_MENU rather than the ACTION_ prefix. That is slightly inconsistent, and it's worth checking in Sdars that it really holds the action index 39 and not a menu id.

The approach is plain substitution of existing Sdars constants. Many replacements appear as `case` labels, so each of those constants must be a compile-time `const int` (or similar) rather than a static readonly field. Otherwise the switch statements won't compile. I need to confirm that in Sdars, along with the value behind each name. A local enum or private constants in this file would also remove the magic numbers. But they would duplicate the definitions the input layer already owns, and the two could drift apart. Referencing Sdars keeps one source of truth.

There are a few edge cases. The chained assignments (`a[x] = a[y] = a[z] = false`) must keep the same targets. The paired `case 65: case 66:` and `case 63: case 64:` fall-through labels must stay paired. If two constants happened to share a value, the switch would fail to compile, which is a useful guard. The numeric arguments to ActionUtil.CanPerform (8, 5, 18), `entity.type == 7`, the `case 7`, and the tile ids 109 and 214 are a different kind of number. They are not action indices, so I leave them alone here rather than widen the scope.

Nothing else should need to change, because the constants already exist in Sdars. Any other file still using raw action numbers could get the same treatment later. That is out of scope for this change.

For verification, the key point is that the mapping is value-identical. A small test or compile-time check should assert that ACTION_FILL_YARD is 63, ACTION_FIT_ADDON is 64, ACTION_BEAM_OUT is 46, ROOM_MENU_MEDITATE is 39, ACTION_BACK is 19, the cursor constants are 2 to 5, ACTION_INFO is 31, ACTION_TRACK is 62, and ACTION_MOVE_CARGO, ACTION_PLACE_CARGO and ACTION_JETTISON are 65 to 67. Beyond that, the menus should behave the same as before: meditate is available only when the destruction system is off, and the cargo actions enable and dispatch exactly as they did.